ShortVector4.DotProduct gives wrong results when the components are large. For example, vectors whose components are all near the 16-bit limit produce a wrapped, often negative, value. The method returns double, so callers expect the exact sum of the four products.

Right now each term like this.T * vectorB.T is computed in int. The components are probably short, so C# promotes them to int. A single product can be as large as 2^30 when both sides are -32768. Four such products add up past int's maximum and wrap in unchecked arithmetic. The result is widened to double only on return, after the damage is done, and the doc comment states exactly this. Casting the left operand of each product to double makes every multiply and add happen in double. Each product and the total stay far below 2^53, so the result is exact. Using long would also work, but casting straight to double matches the return type and avoids converting twice.

ShortVector3.DotProduct has the same flaw. Three products near 2^30 already exceed int's range, so it needs the same cast and an updated comment. Both comments should now say the components are widened before multiplying. A test should use all components at -32768 on both vectors and expect exactly 4294967296 for the four-component case and 3221225472 for the three-component case. Mixed-sign cases should keep their current values.